JLocale and Vector compare by value with == and Equals. Their hash codes, though, do not follow that equality. So a locale such as PRC is not found in a hash set that holds CHINA, and equal vectors miss each other in a HashSet or Dictionary. Equal objects should hash alike, so that lookups in hashed collections work.

Equality in JLocale is by value, and PRC == CHINA holds. But its GetHashCode just returns base.GetHashCode(), which is per reference. So two equal locales land in different buckets, and HashSet.Contains fails. I will hash the same fields that equality probably compares, language_ and country_, with HashCode.Combine. If Equals also looks at a variant or some other field, I should check that, because hashing fewer fields is still correct, just less spread out. Vector has an Equals override but no GetHashCode of its own. Two vectors that share their list_ are equal, so returning list_.GetHashCode() keeps equal vectors hashing alike. I still need to confirm that is all Vector's Equals uses. The date type has the same pattern, so I will make it hash GetTime().

For tests in the locale test file, I will assert that JLocale.PRC is found in a HashSet built with CHINA. I will also assert that untyped is found in a HashSet<Vector<object>> holding typed, next to the existing == and Equals checks. For both sets I need System.Collections.Generic.